Several local variable names in the protocol proxy code misdescribe what they hold, which makes the connection-tracking logic harder to read and review. In the proxy start-up, a configuration item is named `lb`. The methods that record opened and closed KNX/IP sessions call a connection record `proxy`. In the TCP proxy's concurrency limit, the open-connection count is named `currentCloseCount`. I want these names to say what the values actually are, with no change in behaviour, so future changes to connection handling are less error-prone.

The lambda that builds each `TcpProxy` names its parameter `lb`. It is only ever a proxy configuration passed to the `TcpProxy` constructor, so the name tells a reader nothing. `RemoveOpenedProxy` and `AddOpenedConnection` store a `ConnectionInfo` in a local called `proxy`. That clashes with the real proxies kept in `_proxies` and suggests the wrong type. In the TCP proxy's accept loop, `currentCloseCount` holds `_openConnections.Count`. That is the number of open connections, the opposite of what the name says, and it is compared against `MaximumConcurrentConnections`.

I'm doing a pure rename: `configuration` for the lambda parameter, `connection` for the `ConnectionInfo` locals, and `openConnectionCount` for the count. I'm not reworking `RemoveOpenedProxy` itself, even though its name also says "proxy". It is internal, but callers elsewhere probably use it, so renaming it is a wider change than this cleanup. All the existing logic stays as it is. The FirstOrDefault-then-Remove pattern, which yields a default struct with a null Id for unknown ids, stays. So does the `IsNullOrEmpty` guard that skips the closed event, raising events outside `_lock`, and the wait on `_stop` and `_connectionClosed`.

Every use in each scope has to be renamed, including the `ToString()` calls passed to the opened and closed events and both arguments to the log messages. Otherwise the code won't compile. No new tests are needed. The existing tests for the opened and closed events, and for blocking once the maximum connection count is reached, should still pass unchanged.